Printing with an output bin name that isn't in the configured output tray map, or with no bin name at all, currently crashes the print path with an uncaught exception. Such requests should instead fail cleanly with a normal error result and a logged warning.

Today createPrintData looks up _mapOutputTray[printSetting.OutputBinName] when it builds the PJL commands. The indexer throws KeyNotFoundException for an unknown name, and a null key probably throws too. The comment there says nothing in this method or in print catches that exception, so a bad bin name escapes as an exception rather than a PrintResult. I want the check at the top of print, before fileId is set up and before createPrintData opens its stream. That way no print data is built for a job that can't be routed. Returning PrintResult.OtherError keeps callers on the result-code path they already handle. I prefer this to wrapping the indexer in a try/catch or using TryGetValue inside createPrintData, because createPrintData would then have to invent a tray or signal failure through the stream.

The null check has to come before ContainsKey, since a dictionary rejects a null key. The comment in createPrintData should be updated to say that print guards the lookup. Tests should cover null, an unmapped name, and a valid name. The first two should log a warning and return OtherError, and the valid name should print as before.